The `Start` helper in the NewDmccAxCpt task tests assigns the new `TaskScene` to a local `scene` and returns it on the next line. That variable does nothing. The helper should return the scene directly, matching the same cleanup in the other task test helpers and builders.

`Start` builds a `TaskScene` from `TaskScene.StageInfo<NewDmccAxCptTaskStageInfo>`. The setup lambda does the following, in order:
- switches off `EnableTutorial`, `EnablePractice`, `EnableTutorial2` and `EnablePractice2`;
- sets `DelayDuration` to 1;
- sets `Response1Timeout` and `Response2Timeout` to 2;
- calls the caller's `set(s)`.

The result goes into `scene`, and the method returns it straight away. The local adds nothing. The same pattern has already been removed from the Sternberg and VelveTor test helpers and from the PolyRules `BuildTask`.

I'll return the constructor expression directly. I'm keeping the block body rather than turning it into an expression-bodied member, so the multi-line lambda stays readable and the style matches the other files. Nothing about the object changes: the same construction, the same lambda, and `set(s)` still runs last so callers can override the defaults. No new test is needed. The existing tests that go through `Start` should pass unchanged.